When the gem-recovery passive is deactivated, its gem-eating and start-of-round heal handlers are not reliably removed. The healing can keep firing after the skill should be off, or stack when the skill is applied again. Deactivation needs to stop this skill's effects fully, even when a different copy of the skill deactivates it than the one that activated it.

Right now, Activate subscribes this instance's EatGemFunc and Heal to SkillInstance.eatComboEvent and startProcessPlayerRoundEvent, and DeActivate unsubscribes this instance's methods. A delegate removal only matches when the target object is the same. If DeActivate runs on a different copy of RecoverByGem, probably because skills get cloned, the removal silently does nothing and the original handlers stay attached. CriticalHitByAteElementGem has the same problem with its attack handler and needs the same fix.

I'll keep a static reference to whichever instance actually subscribed. DeActivate unsubscribes that instance's handlers, falling back to this when the reference is null, and then clears it. A single static slot assumes only one active subscription at a time. If Activate ran twice without a DeActivate in between, the slot would be overwritten and the earlier subscription would still leak, so whether the callers prevent that still needs a look. A test should activate one copy, deactivate a different copy, raise both events, and assert that neither EatGemFunc nor Heal runs.